The DallaZa add-in code is hard to read and carries some embarrassing spelling mistakes. ProcessingResult exposes a misspelled flag, "Successfull". A window-enumeration helper is called "EnunWindowsEx". Throughout the mail-item wrapper and related classes, types are written with long fully qualified names even though their namespaces are already imported. Some locals have unclear names, such as "lexFolder", "rootFld", or single letters for brushes. The ask is a behaviour-neutral cleanup: correct spellings, shorter type references, and clearer names. Nothing the add-in does at runtime, including its log output, should change apart from the corrected spelling in one log message.

The mail-item wrapper has several workflow methods: share, serve, consent and file. Each one builds a parameter object, calls a static method on WebServiceClient, and returns a ProcessingResult whose Successfull flag it sets to true on success. Process reads that flag. If it is set, Process logs "result.Successfull" and moves the item to its complete status. Otherwise it marshals the error string and the EntryID and sends WM_PROCESSING_ERROR to the module. Many types in the file are spelled out in full: DallaZa.WebService.WebServiceClient, DallaZa.WebService.SharingsParams, System.Runtime.InteropServices.Marshal, DallaZa.SendingLanguage. The file already has a using for DallaZa.WebService and lives in namespace DallaZa, so apart from Marshal, none of that qualification is needed.

The spelling is the real defect, because Successfull is part of ProcessingResult's public shape. I will rename the property to Successful in ProcessingResult itself. Then every reader and writer has to follow. In this file those are the check in Process, the log string next to it, and the four assignments at the end of share, serve, consent and file. Other files may also touch the flag. Since the old name will stop compiling, the build will tell me if I miss one. I'm choosing a straight rename over an obsolete alias property, because ProcessingResult is an internal result type. Probably nothing outside the add-in binds to it, though that is worth a quick search before I commit to it.

For the qualification cleanup I'll add a using for System.Runtime.InteropServices and drop the prefixes. One spot needs care. The class has a property called SendingLanguage whose type is the enum SendingLanguage. Inside the class, the simple name resolves to the property. C# has a rule for the "Color Color" case: when a member's name matches its type's name, member access like SendingLanguage.En binds to the type. So SendingLanguage = SendingLanguage.None and the En/Fr comparisons keep meaning the enum. That only holds because the property's type really is DallaZa.SendingLanguage. I'll confirm it compiles rather than assume. WebServiceClient, CollaboratorResult and the various Params and Result types have no clashing names in DallaZa that I'm aware of, but a project-wide check for duplicate type names is cheap.

The companion files are the same kind of cleanup:
- EnunWindowsEx becomes EnumWindowsEx, so its callers need updating.
- OutlookUtils' folder lookup renames lexFolder to evtenixFolder, and rootFld/rootFolder to rootFolder/rootSubfolders. The finally block must still release both the root MAPIFolder and its Folders collection. When I swap names I have to keep each ReleaseComObject paired with the right object, or I'll leak or double-release a COM reference.
- OutlookApp drops its intermediate cast and reads AddinModule.CurrentInstance.OutlookApp directly. I need to check that CurrentInstance is typed so OutlookApp is reachable without the cast.
- The add-in module drops an unused alias and a redundant cast to ADXAddinModule.
- The label painter renames z and ztext to backBrush and textBrush.
- The registry helpers rename keyName/val to valueName/value, since they name a registry value, not a key.

Behaviour should stay identical except for the log text, which now reads "Successful". Anyone grepping logs for the old spelling should know about that.

For testing, the main thing is a clean build after the rename, plus a unit check that a ProcessingResult with Successful set to true takes Process down the complete-status path and false takes the error-message path. A test on the SendingLanguage mapping should confirm that En and Fr still set enable_english_only and enable_french_only as before, and that None leaves both untouched. A manual run of the Evtenix folder lookup, both when the folder exists and when it has to be created, would confirm the COM release changes.